The game scene tests exercise mouse and combat sound, but nothing checks what the function keys do or whether the options screen reaches the game. Two things should be pinned. First, F3 zooms the camera out to its preset and brings in the tactical map, and F2 saves a screenshot next to the data folder. Second, picking a music volume changes the music's volume, and an unoffered volume falls back to the first choice.

The screenshot component builds its file name by gluing the data path's parent and the file name together with a backslash. That is wrong on any non-Windows host, so a test that looks for the new file beside the data folder would miss it. I'm switching it to Path.Combine. A test that presses F2 and expects exactly one new screenshot_*.png in that folder then checks the real location. It should compare against the files already there and delete the new one so later runs stay clean.

For the keys I want a small Press helper. It holds the key for one frame, releases it, then runs enough frames for the camera's zoom to settle before asserting. F3 should land on orthographic size 16, because the curve ends 80 away and the size is a fifth of that. It should also make the TacticalRenderComponent opaque. The test has to attach a ScreenshotComponent to the ManualCamMovement's camera itself, since the loaded scene probably doesn't provide one. For music, the test adds a BackgroundMusicComponent and lets it pick up settings for a couple of frames. Setting "80%" on the Music setting should give a volume of 0.8. Assigning "85%", which isn't offered, should leave the selection at "0%", the first value, right away. That pins the fallback rule rather than leaving it to chance.